PvP league reward icons can show the wrong piece or weapon-skin-piece state. SetPvPLegueReward sets up the base display from whatever item header was stored before, not the reward item's own data. The reward should always reflect its own material's properties.

SetBaseOff reads _ItemHeader to decide SetIsPiece (via IsPieceInvenHeroSoul) and SetIsWeaponPiece (via IsWeaponSkinPiece). Its own comment says every caller must assign _ItemHeader first. SetPvPLegueReward does not. It looks up ItemData from the ItemEtcMaterial table by itemIdx, then calls SetBaseOff without storing that row. The piece flags therefore come from a stale header, probably left over from a previous use of this data object. If nothing was set earlier it could even be null.

The fix is to assign _ItemHeader = ItemData right after the lookup and before SetBaseOff. I could instead pass the header into SetBaseOff as a parameter. But other callers rely on the field, and the rest of the class probably reads it too, so setting the field keeps the object consistent. I also want to update the comment on SetBaseOff so it no longer calls SetPvPLegueReward the exception.

One edge case remains: the lookup only queries the etc-material table. If a reward index is missing there, ItemData may be null, and IsPieceInvenHeroSoul would then likely fail on a null header. I need to check how GetData behaves on a miss. A test should reuse one instance: set it up first with a piece item, then with a non-piece reward, and assert the flags follow the reward.